The order sync job misbehaves in three ways. It can fail to parse its hard-coded fallback start date on machines that use a non-US culture. It skips fetching updated orders when the last run fell on the same day-of-month in a different month. And it misses new orders while paging through them and moving each one to "In Process". All three need fixing so that every order is picked up reliably.

The fallback start time is parsed from the string "4/16/2015 1:00:00 PM " with Convert.ToDateTime and no format provider, so it depends on the current culture. Under a day-first culture it probably throws. Passing the invariant culture pins the parse. Next, the check for whether to fetch updated orders compares taskStart.Day with endDate.Day, which is only the day-of-month. A last run on the 5th of one month therefore looks like "today" on the 5th of any other month, and FetchOrdersUpdatedSince is skipped. Comparing .Date instead compares the full calendar date.

The paging loop has the harder bug. It asks GetOrdersByStatusId for orders with newStatusId, starting at ndx = cnt + 1. Each order that UpdateOrderStatus moves to "In Process" leaves that status set, so the rest of the orders shift toward the front, and advancing by cnt skips them. I keep a count of the orders actually moved, incremented only when UpdateOrderStatus succeeds, and subtract it from the start index. Orders that fail to update stay in the set, so they still count toward the offset. A test should page several batches of orders, some of which fail to update, and check that every order is visited exactly once.